The bootstrapper's startup code has naming that misleads readers and breaks our conventions. A method-local Mutex is named with the m_ prefix we reserve for fields, so it reads like shared class state. The local holding the InstallAPiMB command-line value is spelled with different capitalisation from the variable it reads. Nearby classes have similar slips: a constructor parameter misspelled, a PascalCase local, and region labels that don't match what they contain. Please clean these up so names and regions say what they hold. Runtime behaviour, including the single-instance lock, must not change.

In the Run method of the bootstrapper application, the local that holds the named system mutex is declared as m_Mutex. The mutex is only taken in full display mode, to stop a second full-UI setup from running. It is closed on the early-quit path after Dispatcher.InvokeShutdown, and again after the message loop ends. The m_ prefix suggests a field that outlives the method, which it doesn't, and a reader could wrongly assume some other member touches it. The local sInstallAPImb reads the InstallAPiMB command-line variable, but its spelling doesn't match that name, so searching for the name misses it.

The fix is a pure rename: m_Mutex becomes mutex and sInstallAPImb becomes sInstallAPiMB. I considered promoting the mutex to a real field, since the name already hints at one. That would widen its lifetime and visibility for no reason, because everything that uses it lives inside this one method. Keeping it local and correcting the name is the honest change. Every use has to follow: the declaration, the new Mutex(true, ..., out result) assignment, the null-conditional Close on the quit path, and the null check, Close and null reset after the loop. The "0" comparison that turns InstallAPiMB off must keep reading the renamed local. The rule stays the same: only an explicit "0" disables the component.

The same cleanup fits elsewhere. In TreeViewModel, the constructor parameter defaulState becomes defaultState. In PropertyNotifyBase, the local Handler in OnPropertyChanged becomes handler, and the regions are relabelled so the constructor sits under Constructor and OnPropertyChanged under Protected Methods. The copy-then-null-check pattern in OnPropertyChanged stays as it is.

There is nothing new to test in behaviour. The build must succeed with no leftover references to the old names. An existing run should still show that a second full-UI setup gets the "installer running" message, that InstallAPiMB=0 still sets the numeric variable to 0, and that the mutex is still released when the loop exits.